The filesystem test that writes replays through Filesystem.Current and then checks them "after a restart" is unreliable. Current is built once per process, so when another test has already used it, the writes can land in a different folder from the one the test set. The reread also uses a separately opened filesystem, not the one a restarted game would get. The test should model a real restart and pass regardless of test order.

Right now the test calls Player.Reset, points Player.PersistentDataPath at a new temp folder, and writes through Filesystem.Current. It then opens the same path with Filesystem.Open(..., false) to check that the data survived. Current is cached in a static field, and other test classes, such as the systems tests, use Filesystem.Current too. If one of them builds it first, my writes probably go to whatever folder that earlier instance was made for. The reread then looks in my fresh folder and finds nothing. Even when the order works out, Open is not the path a restarted program takes, so the check says little about Current.

I'll add a small Restart helper. It resets Player, sets the data folder, and clears the private static field "current" on Filesystem by reflection, so the next Filesystem.Current builds a new instance from the folder. I call it once at the start with the new folder and again before rereading, then read through Filesystem.Current itself. Reflection ties the test to the field name. If the field is renamed, GetField returns null and SetValue throws, so the failure is loud. The test should pin down that the text in /replays/a.replay reads back as "one", that filtering "replays" by "*.replay" yields exactly one a.replay, and that the event sequence is unchanged. Whether parallel test classes can race on this shared static still needs a look.